The issue report for a chosen item and date range fails whenever it finds issues. The student ID list put into the SQL IN clause is malformed, for example "07,9," for IDs 7 and 9, so the student lookup errors out or matches the wrong IDs. Any failure in the background work is also hidden from the user. The report should load the correct students and show errors clearly.

In worker_DoWork, StudentName starts as "0", and for each issue row the code appends the ID from column 1 and then a comma. The first ID therefore fuses with the leading zero, and the list ends with a dangling comma, as in "07,9,". The result goes straight into the "StudID in (...)" clause. The trailing comma makes the SQL invalid, and the fused "07" reads as 7 only by accident. Putting the comma before each ID gives "0,7,9", which keeps "0" as a harmless seed so the list is never empty. I'm leaving the existing string-building approach in place and not reworking the query. I'll also update the comment above it so it describes the leading comma.

The completion handler checks only studentfound. When the worker throws, for instance on bad SQL, the user gets the misleading "No issues found" warning or nothing useful at all. I'll check e.Error first and show its message through getSettings.Message_Warning, keeping the no-issues warning in the else branch. A test should pin down that two IDs give "0,7,9", that no rows leave just "0", and that a thrown error shows its own message and not the no-issues text.